A DrawBar test item cannot really be run yet. When it is run from the Run button, none of its subtypes runs as a full-screen drawing test, so it gives no meaningful pass or fail. Each subtype should read its settings from the item's value string, let the operator draw until the test finishes or the screen is closed, and then report a result. The Draw Test and the stylus test are judged against the item's limits. The path tests pass or fail by their own checks. Closing the screen should count as a user cancel. This has to work in a 64-bit process and under Mono.

The drawing logic is already in place: update_touches_frame_or_cross_check, update_touches_cross_check_only, update_touches_frame_with_cross_check, four_points_check, ten_touches_check and stylus_test_check. Between them they set m_flagNext, m_flagDrawCancel and m_flagRetry. What is missing is anything that sets up state for one run, drives these checks in a loop and turns the flags into a test state. I am adding that driver as the item's run method. It reports progress, checks that the device is there through CheckModel, raises EventStartRun and EventStopRun, and polls about every 20 ms until the full screen is disposed or Escape is pressed.

The value string is split on ';' and parsed into fields in the editor's row order, and a missing or bad field stays 0. Each subtype maps the fields onto its own members. For subtype 1 this includes a small allocation holding the physical width and height. For subtype 5 five flags are packed into a pen-type mask. After that come the per-finger stroke heads, the direction-check arrays, both pen containers and a screen-sized DrawingBuffer. The pens start marked as drawn so that nothing counts as present before the first pen report. All counters and flags are reset, because an item can run more than once.

Drawing safely across threads is the hard part. Subtype 1 draws into DrawingBuffer, and a 100 ms timer copies that buffer to the screen in SysTick. Today SysTick draws without any locking, so it can copy a half-drawn buffer or touch a screen that is already gone. I lock DrawingBuffer around the check calls of subtypes 1 to 4 and the retry redraw. SysTick uses TryEnter so that it skips a tick rather than queueing up behind the lock. It also checks that the screen is not disposed and calls Flush, because under Mono the copy only appears once the graphics object is flushed. The timer is disposed and close_touches is called under the same lock, so no tick runs while things are torn down.

A draw can throw once the form is closing. I catch exceptions only when the screen is disposed or Escape was pressed, so real errors still surface. The finally block frees every stroke list, the crossline list, line_head and the physical-size buffer. When the loop sees m_flagRetry, I clear the flag and the out-of-path flag and redraw the stage picture. That redraw probably ends up in clearScreen, which currently just throws. It needs to wipe the graphics and redraw the grid in grid mode.

The result rules are these. A closed screen means ERR_USER_CANCEL_ACTION and a fail. The one exception is a Draw Test with no test time, since closing the screen is the only way such a test ends. Subtype 0 reports m_FingerCount, and subtype 5 reports whether a pen came down with its tip. Both are compared inclusively against m_LowLimit and m_HighLimit. The other subtypes pass only when m_flagNext is set. The stroke nodes are allocated elsewhere with malloc(12), which assumes 4-byte pointers. Those calls need to change to sizeof(coordinate), and the raw int write that ends one node should set next to null instead, or a 64-bit run corrupts memory.

Tests should drive the real run path with xdotool strokes. A Draw Test with five fingers down passes and reports 5. The same test with one finger fails and reports 1. A correctly traced advanced frame passes. Two off-path strokes with a tolerance of 2 fail, leaving m_SimpleDrawStageFailCnt at 2.